The neighbour searches for a fixed-length connection, in both the width and the height handling, use confusing local names: "repare", "rightRepare1", "leftRepair1", "bottomRepare1" and "topRepair". These names are spelled inconsistently, and several describe the wrong side: "rightRepare1" holds a left connection and "topRepair" holds a bottom one. Anyone reading or changing this layout code has to work out the walk direction from the comments. Please rename these locals so each name says what it holds and which side it walks. Behaviour must not change.

The width and height handling each have a fallback search, guarded by `!chain.InError`, that runs when no fixed size has been found yet. For width, the code starts at the object connected to `left` and walks leftward. At each step it takes that object's `Helix.LEFT` external connection. If `isFixedLengthOnly()` is true, it sets `hasFixedWidth`, replaces `left` with that connection and breaks. Otherwise it moves on to the connection's `getConnectToObject()`. The walk stops on null or when `isBar()` is true. A mirrored walk then runs rightward from `right`, but only while `hasFixedWidth` is still false. The height block does the same with `top`/`Helix.TOP` and `bottom`/`Helix.BOTTOM`.

The logic is fine. The names are the problem. The current object is called `repare`, which is unclear and has nothing to do with what it holds. The connection variables are named after the opposite side from the one actually fetched: `rightRepare1` is the LEFT connection, `leftRepair1` the RIGHT one, `bottomRepare1` the TOP one and `topRepair` the BOTTOM one. The spelling also swings between "Repare" and "Repair", and some names carry a stray "1". The in-loop comments already describe the walk as going from neighbour to neighbour, so the names work against the comments.

I'll call the walking object `neighbour`, matching the comments. Each fetched connection gets named for the side it came from: `neighbourLeft`, `neighbourRight`, `neighbourTop` and `neighbourBottom`. That makes assignments such as `left = neighbourLeft` read correctly at a glance. The four loops are nearly identical, so I could instead fold them into one helper that takes a start connection and a side. I'm holding back on that. Each loop writes back to a different local (`left`, `right`, `top`, `bottom`) and flips either the width or the height flag, so a helper would need an out parameter or a small result type. That is a larger change than renaming, and it is harder to check as behaviour-neutral. A helper may still be worth doing later.

The edge cases are the ones the code already handles, and I'm keeping every condition exactly as it is. These are the `!chain.InError` guard, the null check, the `isBar()` stop, and the `!hasFixedWidth`/`!hasFixedHeight` check that skips the second walk when the first succeeds. The `break` stays in place. Reusing `neighbour` for both walks in a block matches how `repare` is reused now. It is reassigned before the second loop, so no stale value carries over. All the locals are scoped to these blocks, so nothing elsewhere in the file or project should need to change. A quick search for the old names is still cheap insurance.

Since behaviour must not change, the existing layout tests should pass untouched. If there is no coverage of this fallback, a useful test would pin the direction of each walk. Set up a chain where a fixed-length connection sits only on the far LEFT side of a neighbour two steps away, and check that it is picked up as `left`. Do the same for the other three sides. Also check that the search stops at a bar, and that a hit on the left skips the right-side walk.